Importing a KSeF invoice ZIP through the legacy FA (2) importer fails quietly. Invoices stored inside folders in the archive are not read. One odd invoice, for example a foreign-currency invoice with no exchange rate and no lines, ends the whole import. The user then gets only the invoices read before it, with no message. The same silence happens when the archive itself cannot be read, in both ZIP readers.

Every readable invoice should be imported. Each entry that cannot be handled should be reported as unsupported. An archive-level error should be shown to the user.

Right now `readZipFile` walks `archive.Entries` and fetches each entry again with `archive.GetEntry(entry.Name)`. `GetEntry` matches the full path, so for an entry inside a folder the lookup can return null or a different entry. A null then fails at `fileInArchive.Open()`. Only the deserialization call is guarded, and only for `InvalidOperationException`. All later work runs outside that guard: the type filter, `CalculateCost`, filling `Kontrahent`, picking the rate and negating KOR lines. Anything thrown there lands in the outer `catch (Exception)`, which returns the partial `result` and says nothing. One bad entry therefore stops the whole pass silently.

One concrete trap is the rate fallback. `faktura?.Fa?.FaWiersz?[0]?.KursWaluty != 0` is true when `FaWiersz` is null, because null is not equal to 0, and the next line then indexes `FaWiersz[0]`. An empty list throws on the index before the comparison even runs. I'll rewrite it as `FirstOrDefault()?.KursWaluty ?? 0`, so a missing or empty line list just falls through and `Rate` keeps its earlier value, as the comment says. The lookup itself becomes `GetEntry(entry.FullName)`.

For error handling I'll widen the per-entry guard. Everything after the deserialization, up to and including `result.Add`, moves inside the `try`, and the catch becomes `catch (Exception)`, adding `entry.Name` to `unsupportedFiles`. The early `continue` for ZAL, ROZ, UPR, KOR_ZAL and KOR_ROZ stays inside the `try`. Those invoices are still skipped without being listed as unsupported. The trade-off is that a real bug in the mapping now shows up as "unsupported file" rather than an aborted import. I think that suits a user importing a batch better. I could instead keep the narrow catch and add more null checks, but the chain of `Podmiot?.DaneIdentyfikacyjne.NIP` and `FaWiersz` accesses has too many ways to fail. How `unsupportedFiles` is presented after the loop probably needs a look, so these entries actually reach the user.

At archive level, the outer catch in `readZipFile` will show `ex.Message` in a `MessageBox` titled "Błąd odczytu archiwum" before returning what it has. The other ZIP reader further down has a bare `catch`, and it gets the same treatment through `MessageWindow.Show("Błąd odczytu archiwum", ex.Message)`. The two APIs seem to take title and text in different orders. I should check `MessageWindow.Show`'s signature so the title and message don't end up swapped.

Some failures start in the model itself. The `P_12` setter calls `value.Last()`, which throws on an empty string. It should store null for an empty or missing rate, so otherwise valid invoices stop being rejected. `SymfoniaExportErrorMessages` is a runtime-only list and gets `[XmlIgnore]`, so the serializer leaves it alone. Both changes probably matter most for the second reader and any other XML round trip, and I'll check those paths too.

Tests should pin down several things. An archive with an invoice in a subfolder is imported. A non-PLN invoice with zero `KursWalutyZ` and `KursWalutyZK` and an empty or null `FaWiersz` is either imported or reported, never aborting the rest. A non-XML entry lands in the unsupported list while later entries are still imported. ZAL-type invoices are skipped and not listed. KOR invoices still have `P_9A` and `P_11` negated, PLN still gets rate 1, and a corrupt archive shows the message and returns the partial list.